A held button in the tutorial text sequence currently skips several entries at once. The press that dismisses one entry should not also dismiss the next one if it waits on the same button. Each entry that waits on a button should need its own fresh press to advance.

TextController moves past a button-gated entry when Input.GetButton returns true for any of that entry's buttons. GetButton stays true for every frame the button is held. So when two consecutive entries both listen for "P1_Jump", holding it for a couple of frames walks through both. I am switching the check to Input.GetButtonDown, so only the frame a button goes down counts. Keeping GetButton and adding some per-entry cooldown would be a workaround. Edge-triggered input matches what a user expects from "press to continue".

The test in ToolTests should pin this down. The third entry now waits on "P2_Jump" or "P1_Jump" instead of a 0.5 second duration. The test holds P1_Jump for 3 frames and asserts that "Second" is gone but "Third" is still shown. Then an idle frame, a one-frame P1_Jump press and another idle frame should close "Third" and load "Next".